When Luna's consciousness drops to zero, or when the player comes within 3 units, her death or attack trigger can fire repeatedly during the short window while the animator is still blending into the Death or Attack state. This can retrigger the death sound, stack triggers, and restart attack timing. The death trigger and sound should fire only once, and an attack should not be retriggered while the animator is already changing into Attack.

Right now the guards in the Update logic only look at anim.GetCurrentAnimatorStateInfo(0). For death the check is !animState.IsName("Death"). For attack it is !animState.IsName("Attack") together with the Schwurbel state and the SchwurbelSoundEmitter.isPlaying check. During an Animator transition the current state is still the source state, such as Movement, until the blend finishes. So for several frames after anim.SetTrigger("death") or "lunaAttack", the guard still passes. The trigger gets set again and the death branch stops the NavMeshAgent and plays its sound again. The attack branch probably restarts its hitbox timing, which the comment describes as 1 second after the trigger.

The simplest fix is to also check anim.GetNextAnimatorStateInfo(0).IsName for "Death" and "Attack". That covers the transition window without adding extra bookkeeping. A per-instance "already dead" flag would also work for death. For attack, though, it would need resetting, and querying the animator keeps one source of truth. I leave the Schwurbel check as it is, since the change only concerns the Death and Attack transitions.

Edge cases: when no transition is running, the next-state info is empty, so the check is harmless. The state names must match the controller exactly. A test should hold distance at 3 or less, or consciousness at zero, across the frames of the transition and assert the trigger and sound fire exactly once.